Assigning a mobile device to a user who already has one throws ArgumentException. Callers who pass several devices for one user, or re-register a user, must catch it, and earlier users stay partly added. The newly assigned device should simply replace the old one.

Both AddUser and AddMobileDevice go through m_mapUserToMobileDevice.Add. Because the map is keyed by pp_User, Add throws ArgumentException when the user is already present. In AddUser, passing more than one device for a single user fails on the second device. In AddMobileDevice, the loop stops partway through the users array, so users processed before the duplicate remain added and the rest are not. I switch both methods to indexer assignment. That keeps the one-device-per-user rule and makes the last assignment win. I prefer this over ContainsKey checks or TryAdd, because those would keep the stale device and quietly drop the new one.

The doc comments need updating. The field comment should say that a new device replaces the old one instead of describing Add throwing. The AddMobileDevice comment should drop the partial-add caveat and keep the note that the method returns the total entry count, not the number added here. Tests should check that AddUser with two devices returns 1 and maps the user to the second device. They should also check that AddMobileDevice with a new user plus an existing one returns 2 and remaps the existing user. The expectation that AddMobileDevice throws has to be removed.